The connection class has two public handlers, Reconnect and ReConnect, whose names differ only by letter case, yet they do different jobs. One retries after the link drops; the other runs when the link comes back to Connected. Readers and reviewers mix them up, and the comments that mention both are hard to follow. Each handler should have a name that says when it runs. The comments and event wiring should match those names. A local variable called Timer, which reads like a type name, should also get a plain name. Behaviour must not change.

Right now the connection-status handler starts a BackgroundWorker in two cases. When the device's ConnectionStatus is not Connected, it switches the panel to reconnecting if one is bound and wires Reconnect(object, EventArgs) to DoWork. When the status is Connected and a panel is bound, it wires ReConnect(object, DoWorkEventArgs) instead. Reconnect waits a second, then polls up to 3 seconds while isAlive holds. ReConnect has its own 3-second polling loop, which does not check isAlive. Both return at once while islinking is set.

The problem is naming, not logic. "Reconnect" and "ReConnect" differ only in one capital letter. Nothing in either name tells you which one follows a drop and which one follows a restored link, so every reader has to trace the wiring to find out. The islinking summary, the comment before the deviceID assignment, and the comment above the status branch all mention the names, and mixing them up there leads straight to wrong conclusions about the guard.

I'll name each method after its trigger: ReconnectAfterDrop for the one wired in the not-Connected branch, and ReconnectOnConnected for the one wired when the link returns. I could have merged them into one method with a parameter, or kept one name and overloaded it, since the signatures differ. Overloading would keep the confusion. Merging would change control flow, and the two bodies really do differ: the one-second delay and the isAlive check are only in the drop path. A pure rename keeps behaviour identical, which is the point.

In the same pass I'll rename the local DateTime Timer to start, in the initial connect loop and in both reconnect loops. It is only a start timestamp. A capitalised name that matches common framework type names makes the comparison DateTime.Now - Timer read oddly. The 3-second comparisons stay the same, with the same >= and the same TimeSpan.FromSeconds(3).

Other places need to change with the names. The two DoWorkEventHandler constructions in the status handler must use the new names. The islinking summary, the deviceID comment and the branch comment must name the methods by what they now are. Both methods are public, so I still need to search the rest of the project for outside references, such as the form or designer code. A stale reference there would fail to compile, which at least makes it easy to catch. The old ReConnect still matches the DoWorkEventArgs signature. The old Reconnect takes EventArgs and still binds to DoWorkEventHandler through parameter contravariance, so both wirings keep compiling after the rename.

Since nothing should behave differently, a test should pin down the wiring. A status change to anything other than Connected should start a worker that runs the drop path. A change to Connected with a panel bound should run the connected path. With no panel bound, that second worker should not start. The islinking guard should still make a second event during an attempt return at once. Beyond that, the build succeeding and a manual disconnect-and-reconnect of a device behaving as before is the main check.